Tests share one working folder unless each remembers to switch to a fresh one first. A forgotten switch lets files left by one test change the next one's results. Every block of test steps should start in its own empty working folder without the test asking.

Right now the fixture's constructor calls NewFolder once before creating Game1. After that, isolation depends on each test calling GameFixture.NewFolder() at the top of its Do block, as several save/load, title and config tests do. Any test that skips it inherits whatever save or system files earlier tests wrote, so results can depend on test order. I'll move the folder switch into Do itself, just before the action runs on the game thread, inside the same try so a failure is reported like any other. That lets me make NewFolder private and void. Nothing uses its returned path, so dropping it probably costs nothing, but I still need to check every caller.

The catch is that each Do gets its own folder, including a second Do in the same test. Any test that writes files in one Do and reads them back in a later one by relative path would break. The save/load test that calls Initialize reads through an explicit `install` path, so it probably still works, but I need to check the rest of the suite. The constructor's own Do now gets a folder too. After this, every explicit NewFolder call in the tests goes.